The work order business code is hard to read because of its variable names. Nearly every local is called `CLS` whatever it holds: a new split of the current order, an order loaded by id, or a freshly added order. In the open-quantity calculation, the order being examined is called `toAdd` even though nothing is added. A sibling query method also routes its result through throwaway `t` and `t2` temporaries. I want these locals renamed to say what they hold so reviewers stop misreading the code. Behaviour must stay exactly the same.

Each method in this class reuses a handful of generic local names, so the reader has to work out from context what each one holds. In the split routine, `CLS` is a new `clsWorkOrder` built from the current `_DataRow`. It gets the next `SplitId`, then the original is reduced by `amount`, and the split takes `amount` as its quantity, has `NewForAlert` cleared and is saved, and then the original is saved. In the duplicate routine, `CLS` is the order loaded from `originalWoId` and passed to `Bl_Dist.DuplicateWo`. In `add`, `CLS` wraps the incoming record. In `GetOpenQuantity`, a queried `TableWorkOrder` is called `toAdd`, and so is the parameter of its overload. That name only makes sense in `add`, and it suggests an insert where there is only a read.

The fix is to rename these locals by their role: `split` for the new split order, `original` for the source order being duplicated, and `workOrder` for the order whose open quantity is computed, including the overload parameter. In `add`, the wrapper becomes `workOrder` and the parameter stays `toAdd`, because there the record really is being added. I keep `toAdd` in the duplicate routine as well, since it really is the duplicate being inserted. I considered a more structural cleanup. The duplicate routine builds its own data context while the open-quantity method builds another, and the two could be unified. That would change behaviour and belongs in a separate, reviewable change, so I keep this purely lexical.

In the other file's query method, the `t` and `t2` temporaries go away. The list from `ExecuteQuery<TableWorkOrder>` is named `workOrders` and the filtered list is returned directly. The filter must stay identical: keep rows with no `ActualDelivaryDate` or a year below 2099, and only rows without `originalWoForDist`. The surrounding `catch` still returns null.

The edge cases to keep are the existing semantics, not new ones. In `GetOpenQuantity`, the `originalQuantity ?? 0` fallback, the null-sum handling and the `CONST_DateDeleted` comparison must read exactly as before, only with the new name. Renaming the overload parameter is safe because C# callers normally pass it by position. Anything calling it with a named argument `toAdd:` would break, so I still need to search the solution for such call sites. Since `split._DataRow` and `split.Data` are still accessed the same way, field and property access is unchanged.

No new test is strictly required, but existing coverage should keep passing. A useful check would pin `GetOpenQuantity` down for an order with distributed children, some dated after 2099 and some not. It should also cover the order's own delivery date being null, deleted, or a real date. A split test should confirm the new row's `SplitId` increments and the quantities sum to the original amount.